The web-customer tests check too little of what a saved customer looks like when it is read back. They cover the name, the city and whether the customer is registered. They do not cover the company name, the mobile phone or the ticked customer attributes. They also leave most fields of the customer and registration summaries unchecked, including city, ZIP, e-mail, phone and country. Nothing tests finding every customer that uses a given login. A regression in any of these read paths would pass unnoticed. The tests should pin down all of these values, including what happens for a project the customer never registered in.

The shared helper `NewCustomer` builds a web customer with a first and last name, an optional `NumID`, a postal address in Berlin, and one registration in project 1 with an e-mail and a login. The round-trip test then reads back the name, the city, the registration flags, the login, the ID found by login, the `NumID` and the full name from `ContactCustomerInfo`. Phones, the company name and attributes never reach the database in these tests. So the mapping of those fields through save, fetch and the info objects is untested. `ProjectCustomerInfo` is checked only for its e-mail.

I want the helper to produce a richer customer, so every test that uses it exercises more of the save path. The helper will also set `CompanyName` to "Novák Pneu", a mobile number, and tick attribute 301 in `ObjectAttributeTreeCollection`. That only works if the example database defines attributes for the object type the customer edit asks for. The seed data therefore needs a small group: 300 as the parent and 301 and 302 as its children, with type 1101. In the round trip I compare the full list of (ID, Selected) pairs. That proves that only 301 comes back ticked and that the group's order is kept, which is stronger than checking 301 alone. I also compare city and mobile together as a tuple. On `ContactCustomerInfo` I check city, ZIP, `EMail` and `Phone`. The e-mail there should be the project 1 registration address, and the phone should be the mobile, because that is the only phone set.

For `ProjectCustomerInfo` I prefer one large tuple assertion over many separate ones. A failure then shows every field at once. It covers the name, first name, last name, company name, `NumID`, street, city, ZIP, country code, e-mail and phone. To make `NumID` meaningful, this test will pass the login as `numID`. The expected country code is "CZ", even though the address is in Berlin. Nothing in the helper sets a country, so this probably comes from a default in the example data. I need to confirm what the reader actually returns before fixing that value.

The summary is per project, so I also assert two things. Project 2 returns the second registration's e-mail, not the first one. Asking for project 3, where the customer is not registered, throws `AvalancheException`. That edge case matters: a quiet fallback to some other registration would be a real bug.

In the test where two customers share a login with the same password, I will keep the first customer's ID. Then I can assert that `ProjectCustomerAuthenticationCollection.Get(1, new[] { login })` returns authentication rows for both customers. I sort the IDs so the order of rows does not matter. This documents the lookup that the authenticator depends on, which is probably why it refuses the sign-in. The existing assertion that nobody is signed in stays.

Related tests elsewhere get the same treatment: company info e-mail and phone, and vehicle brand, model series and owner. The attribute seeding is the one shared dependency this file needs. Everything else here only tightens assertions. It should need no production change, unless one of the new checks exposes a mapping gap, which is exactly what these tests are meant to catch.